When the player starts searching a chest or other container, the search animation plays, but the loading bar above the player's head never appears or fills. The player cannot see how far along the search is or how long it will take. The bar should appear and fill while the search runs, and it should go away if a hit breaks the search off.

PlayerHost drives the behaviour-tree nodes by hand. In the search branch, once stage reaches 2, it calls searchTrigger.OnUpdate() to start the search animation and then searchFinish.OnStart() to wait for AnimationConfig.EVENT.SEARCH_FINISH. Nothing in that sequence tells the follow node's loading bar to start. So the bar under "SearchLoadingBar/Progress" on the holder's followNode stays hidden. The real tree sends BDConfig.EVENT.START_PLAY_SEARCH_LOADING as a notice, and this host mirrors the tree node by node, so it needs that same step.

My plan is to build one more task, a SendEventBD with eventKey set to START_PLAY_SEARCH_LOADING and isSendNotify set to true, because the bar listens for a notification and not a tree-local event. I'll update it right after the trigger and before searchFinish starts, which matches the branch order. I'd rather reuse SendEventBD than add a custom call to the bar, because that keeps the host faithful to the tree. This needs the Event namespace import.

The test should check three things. After about 1.5 seconds the bar is active and only partly filled. A hit then hides it. The random seed should be fixed, because a heavy hit would abort the branch through BEATEN instead of through the quit path.